The UI and combat scripts, including the skill tree icon code, are full of explicit (float) casts on integers that already convert to float on their own in the surrounding arithmetic. The noise makes simple positioning and timing formulas harder to read and review. I want these redundant casts cleaned out so the expressions read naturally. Every computed value, such as connector depths, pulse phase, menu offsets and prices, must stay exactly as it is. This is a readability pass, not a behaviour change.

In SkillTreeIcon, the integer Index is cast to float in two kinds of places. One is the per-frame pulse phase, Time.time * 3f + Index. The other is the z depth of HorizontalConnector, set to 0.2f, 0.25f or 0.26f plus Index * 0.001f depending on whether the skill is learned, learnable or neither. In every case Index is combined with a float operand (the float sum, or the 0.001f literal), so C# promotes it to float anyway. The explicit casts add nothing, and the implicit conversion produces the same value.

The one trap in this kind of cleanup is integer arithmetic happening before promotion: a division or product of two ints that the cast used to force into float. I check each site here: Index is multiplied directly by a float literal or added to a float, so no integer-only subexpression appears. I apply the same check to the sibling scripts. Where a division needs float semantics, as in the ManaBar ratios, I keep one cast on the divisor rather than stripping everything. Where the cast wrapped an expression that was already pure integer arithmetic, such as the SkillTreeView slot offsets, removing it leaves the integer result unchanged before it becomes a float. The unused pulse value f stays as it is, because this pass only touches casts.

A test should confirm that connector z values for learned, learnable and locked skills at several Index values match the earlier results exactly. Similar value checks are worth running for the menu offsets, mana ratios and trade price in the other scripts.